The method in XMLRAndW that builds the default XML file uses variables named elmNode2, elmSubNode2, elmSubNode4, elmSubNode5, elmSubNode6, elmSubNode8 and elmSubNode9. The numbers skip values and say nothing about which element each one holds, so you have to read every CreateElement string to know what the method builds. I want these locals named after the XML elements they create, so the structure of the file is obvious at a glance. The generated XML must stay exactly the same, since existing saved files depend on that layout.

The method creates a "data" root and appends a "user" element to it. It then appends six empty children to "user": PlayerName, Tourist, isLocalPlayerInfoFile, isLocalUserTourFile, isLocalStrengthLeftTime and isLeftTime. After that it saves to _xmlPath and logs a message. The locals are numbered (elmNode2, elmSubNode2, elmSubNode4 through elmSubNode9 with gaps), and nothing here says why the numbers jump. That makes the block harder to read and easy to get wrong when someone adds a field.

I'm renaming each local after the element it creates: elmUser, elmPlayerName, elmTourist, elmPlayerInfoFile, elmUserTourFile, elmStrengthLeftTime and elmLeftTime. I drop the repeated "isLocal" prefix where a shorter name is still clear. I considered folding the six child creations into a loop over an array of tag names, which is more compact. But these children will probably be read and written one by one elsewhere, and plain named locals keep this change a pure rename with no risk to behavior. elmRoot stays as it is.

Every tag string, the order of AppendChild calls, the parent of each element, the save path and the log text stay the same. The output file must therefore be byte-for-byte what it was. The variables are method-local, so I expect no callers to break, though I'll still search the class for any other use of the old names. A useful check is to generate the file before and after the rename and compare the two. The element names, their order under "user", and the "data" root should all match.